If the saved-expenses list reloads while the expense filter page is open, for example because a synchronization finishes, the payment-type filter the user then applies does not reach the list. The list stays grouped and unfiltered, as if nothing had been chosen. Applying, or resetting, a payment-type filter should take effect on the list regardless of any reload that happened while the user was choosing, because users cannot control when a sync ends.

When it opens, the filter view model resets the selection, and ApplyFilters later fills it again. Both steps assign a brand-new list to ExpenseFiltersSelected.PaymentTypeFilters, and ApplyFilters then fills that list from the checked candidates. That only works while the list view model and the filter page hold the same ExpenseFilters object. When the list runs LoadData, it ends up with a different ExpenseFiltersSelected. My guess is that the new object keeps a reference to the same PaymentTypeFilters collection, not to the old container. The filter page then swaps a fresh list into an object the list no longer reads, and the user's choice is lost.

The fix is to keep the collection instance and mutate it. Both the reset and the apply step call Clear() on the existing PaymentTypeFilters, and the apply step refills it, so any holder of that collection sees the result. The existing comment on the reset already describes the selection as shared and emptied in place, so this brings the code in line with that intent. The alternatives are making LoadData keep the old ExpenseFilters object, or passing the page's result back explicitly. Each would touch the reload path and the navigation contract, which is a bigger change. With the new List construction gone, the System.Collections.Generic using is no longer needed. I still need to confirm that the candidates list is never the same instance as the selected list, because clearing one before iterating the other would then empty both.

The app test should open the filter page and wait until a LoadData call has actually replaced list.ExpenseFiltersSelected. Only then should it check "Tarjeta de empresa" and apply. After that, the list must no longer be grouped, it must still show "Restaurante El Puerto", and every shown expense must have PaymentTypeId 2.